Several test classes each define their own private observer listener that records every message on a channel, along with helpers that register it. The copies differ only in name and field name. One shared way for tests to capture channel messages is wanted, so these duplicates go away and new tests stay consistent.

Right now SimulationTests has MapMessages, ResourceTests and TradeTests have a Recorder with a messages list, and QuestTests and WinconditionTests have a Recorder with a got list. Quest and Wincondition tests also have small Listen or ListenToGameState helpers that call SingletonTemplate<ObserverEngine>.instance.AddListener for a fixed channel. They all do the same thing: append each received ObserverMessage to a list. TestWorld is already the shared test fixture that sets up sessions, so it is the natural home for one public listener class plus a Listen(channel) helper that creates and registers it. I take the channel as a parameter rather than fixing one per helper, because the callers use ISLAND_DATA, GAME_STATE, the resources channel and the quest channel.

I'm standardising on the name got. That means the ResourceTests and TradeTests assertions that read recorder.messages have to switch to recorder.got. WinconditionTests' AssertVictory also takes a recorder as a parameter, so its signature needs the shared type. TestWorld then needs System.Collections.Generic for the List. Behaviour should stay the same: a listener only sees messages sent after it is registered. The existing assertions, such as the four money messages and the single GAME_VICTORY, still pin that down.